The parameterless hook events on PostEffectsBase, CheckSupport and CheckSupportPrefix, look the method up by name only. PostEffectsBase also has a CheckSupport(bool) overload, so a name-only lookup is ambiguous. The plain events should attach only to the parameterless CheckSupport, the same way CheckSupport_bool attaches only to the bool overload. Subscribing and unsubscribing must resolve the same method. The doc comment on CheckSupport_bool should describe the new behaviour correctly. Related generated hook classes that have the same name-only pattern need the same fix.

Today the add and remove accessors of CheckSupport and CheckSupportPrefix call HarmonyLib.AccessTools.Method with only the type and "CheckSupport". CheckSupport_bool already passes the bool parameter type, and its summary calls the plain hooks "unlike" it. With two overloads by that name, a name-only lookup probably either fails as ambiguous or picks one overload that may not be the parameterless one. The hook then lands on the wrong method, or subscribing throws.

The fix is to pass Type.EmptyTypes as the parameter list in all four accessors. That pins the lookup to the zero-argument overload. Passing null would not work, because it is the same name-only lookup. Adding a guard in HookManager would also be the wrong place, because the ambiguity comes from the lookup, not from the manager. The add and remove paths have to use the same argument list so that Remove finds the method the handler was attached to. After this, the CheckSupport_bool summary reads "like the parameterless CheckSupport" rather than "unlike".

Other generated hook classes have the same pattern, such as InstanceVariation.ShowAll, MaterialVariationSetter.ApplyMaterial, InWorldLayoutItemGroup.RefreshItems (which currently passes null) and SaveSlotUtils.GetLocalSlotPath. They get the same treatment, along with any comments that describe a name-only lookup. For that reason, the plain events on any other overloaded methods in the remaining generated files still need a check. A test should subscribe to CheckSupport and CheckSupport_bool separately and then call each overload. It should assert that each handler fires only for its own overload, and that unsubscribing cleanly removes the patch.